Drawing on a photo does nothing visible, and neither does the booth's lens scrubbing in its own setup. The line camera renders the whole scene into the drawing texture. The strokes and holder quads are not placed or sized to face that camera, and the stroke line renderers work in world space. Tests get around this by filling texture pixels by hand or by checking only the texture size or byte count. What is wanted is a real drawing path: strokes the player draws on a held or inspected photo should show up in its saved drawing. An inspected photo should also turn its drawing face toward the player.

At the moment the photo host builds a LineGenerator under the photo with three holder renderers: final, previous and realtime. It also builds a line prefab with a LineRenderer and LineHandler, and a LineRenderer_Camera whose only setting is the drawing RenderTexture as its target. Nothing restricts what that camera sees, it uses the default projection, and the generator and holders sit at their default local transforms. The stroke prefab uses world-space points. Because of this, nothing the player draws lands in the texture in a way that matches the photo. The tests only assert that the drawing texture is 1024 wide, or that the saved bytes run past a thousand. The sponge test fakes the result by filling the camera texture.

The fix is to make the photo a proper drawing surface for that camera. I am giving the camera a layer of its own, Lines (31), which is seen only by the line cameras. The camera becomes orthographic and its culling mask is set to only that layer. The stroke prefab and the previous holder, where released strokes are baked, go on that layer. That way the texture holds only ink over the baked drawing, not the room behind it. A separate camera, or rendering strokes straight into the texture from code, would mean more machinery. The generator already expects a camera feeding renderTexture, so I keep the existing path.

For geometry, the generator and all three holders move to the same local spot, slightly above the photo at 0.002 on y. They turn 90 degrees about y, so the strokes and quads lie in the photo's y-z plane and face the line camera from -x. Each holder gets local bounds matching that camera's view. The view is 0.186 world units each way at the notebook's scale, and dividing by 0.19567 converts that into the holder's local size. This is probably the mesh's native extent, which I still need to confirm. The strokes switch to local space so they move with the photo as it is held or inspected. Since the drawing face is now -x, the InspectHandler gets an endRotation of (0, -90, 0) so inspecting shows that face to the player.

The sponge on the booth lens has the same need, in the other host file. Its camera is placed just off the glass, turned 180 degrees, orthographic with size 0.15, and masked to Lines. The sponge line goes on Lines in local space with an end width. The previous holder is put on the layer, rotated to face the camera, and bounded to 0.3 by 0.3, which is the glass size.

The edge cases are the holders that start disabled, previous and realtime. They still need the transform and bounds, so I apply them to all four components in one loop and set bounds only on those that are Renderers. The generator itself is not a renderer, so it gets only the transform. The input test also needs the cursor to actually move while held. A press with no movement may leave no stroke, so the test should move the mouse before releasing.

The tests should check real pixels. After a drawn stroke, the final holder's texture should contain red, and the saved drawing, once decoded, should contain the stroke's blue. The booth tests should drive real zigzag strokes through the mouse in place of filled pixels. A light scrub should leave the lens dirty, while full coverage should finish the cleaning without errors.